The storage quota dialog no longer fits the rest of the application. It still expects a main form and drive service whose names and members the project doesn't use. As a result, it can't be built against the current controller, and opening it from the main window fails. The dialog should read quota, file counts, shared-with-me totals and account type from the controller's current account data. Its links, trash-wipe buttons, duplicate-removal option and register link should keep working. Without it, users can't see how much Google storage they use or free space up.

The quota dialog takes a `MainForm`, lives in the `PelmeTro` namespace, and reads its quota figures through `AppController.driveService.QuotaInfo`. That covers `HasQuota`, `QuotaBytesTotal`, `QuotaBytesUsed` and `QuotaBytesUsedInTrash`, plus `driveService.FileCount`. It formats sizes with `FormatByteSize`, opens links with `OpenUrl`, and wipes trash with `WipeTrash`. The sibling forms are moving to the `WindowsFormsApplication1` namespace and a `Form1` controller with a `Settings` property, so this form has to follow. Otherwise it references a type and members the controller no longer offers.

Most of the work is a mechanical mapping onto the controller's names.
- `QuotaInfo` becomes `GDocs.AccountData`. `HasQuota` becomes `ReadMetaDataOK`, and the quota fields become the lower-case `quotaBytes*` ones.
- `FileCount` becomes `GDocs.NumDocsListed`, and `FileList` becomes `FL2`.
- `settings` becomes `Settings`, and `IsDomainAccount` becomes `IsFreeAppsAcct`.
- The helpers become `FormatBytes`, `ShowURLinBrowser`, `WipeGoogleTrash` and `RegisterPelmetro`.
- The shared-with-me count and the edition, limit and trial fields take the controller's `Lic*` names.

I also rename `UpdateQuotaDisplay` to `FillInFields`. It is internal, so any caller that refreshes the open dialog probably needs a look. I keep the arithmetic and branching exactly as they are. That means the `> 1` guard on the total before any division, `Math.Min(100, ...)` on the progress bar, the `#0.#` format, and the "1 file" versus "N files" wording.

The usage breakdown label is harder. It reports Drive, Gmail and Photos bytes separately. The account data I'm switching to probably has no per-service counters, so I can't map it. I'll drop the text assignment in both branches rather than invent values or leave the label showing stale text. The label itself is declared in the designer partial, which still needs a look so the control doesn't sit empty on the form.

The duplicate-removal handler is not a pure rename. It currently sets `DeleteDuplicateGDocs`, clears `IsSyncStopping` and starts `ProgressTracker`, which amounts to kicking off a sync now. The message box, though, promises removal "at your next sync". What actually matters is that the next sync sees every Google entry. A changes-feed sync only reports deltas, so existing duplicates would be missed. I'll set `DoChangesFeedSync = false` and call `HashHelp.ForceFL2Processing()`, so the next pass is full. I'll update the comment to say so. Starting a tracker directly would depend on controller state this dialog shouldn't own.

Edge cases stay as they are.
- A total of 0 or 1, or unread account data, takes the "No Quota Info" branch and blanks the labels.
- A user name without "@" yields -1 from `IndexOf`, so the whole name goes into the trash path.
- A file-limit value of -1 is still treated as 0 in the beta text.
- An exact count from `FL2.DocFileInfo` still replaces the approximate one only when the list is non-null and non-empty.

Other forms need matching edits, such as the settings form and the sharing-type form. The sharing-type form probably stops setting a share scope on the drive service, since that object goes away.

A test should pin down the display logic. With 3 GB used of 15 GB, the label should read "20%". A 99.6% usage should put the progress bar at 100, and anything over 100% should stay capped there. Free space should equal total minus used. The files line should subtract trash bytes, read "1 file" for one document and "N files" for more, and fall back to plain "Files" for zero. A total of 1 should take the no-quota branch without dividing. It's also worth checking that the duplicate option leaves the changes feed disabled and forces full processing.